The internal GMF capture class in VideoCaptureGMFControl no longer fits the code around it. It still uses the old IVideoEndPoint interface where the rest of the capture code now uses IVideoEndpoint. It also picks up older IBufferTrigger and eFormatType types than the ones the GMF bridge defines. Its diagnostic logging passes format arguments to plain Debug and Info calls, and in one spot it writes to a static Log instead of the class's own logger. The class should build against the current types and log with its placeholders filled in.

DSGraphCaptureGMFInternal drives the buffering and encoding halves of the GMF capture. It keeps the video windows for both halves as IVideoEndPoint: the _videoWindowCapture field, the _videoWindowsBuffer list, and the parameters of SetVideoElementBuffering and SetVideoElementEncoding. The new source and encoder graph classes take IVideoEndpoint in their AddVideoWindow methods. This class hands its windows to them, so I rename the field, the list and both parameters to match. Any callers of those two setters will probably need the same rename, and I still have to search for them.

The type lookup is the subtler part. This file is declared inside TelnoRen.Video.DirectShow.Graph.Capture. C# resolves a simple name by searching that namespace and then each enclosing one, and it does so before it consults the using directives at the top of the file. An older IBufferTrigger and eFormatType live directly in TelnoRen.Video.DirectShow, so they win over the ones imported from TelnoRen.Video.DirectShow.Definitions.TelnoRen, even though that import is already present. The bridge's sink filter is the one that implements the Definitions.TelnoRen IBufferTrigger, so casting to the wrong interface would fail at run time or refuse to compile. Fully qualifying every use is one option. Another is to rename or remove the old types, but other code may still depend on them, and that needs a separate look. I prefer alias directives placed inside the namespace block. They are found at the innermost scope and so beat the enclosing namespace. They also keep the call sites unchanged, and a short comment explains why they are there. I write them with global:: so the alias targets cannot be captured by a nested namespace that happens to be called TelnoRen.

I also need TelnoRen.Video.DirectShow.Misc, which the new graph classes import too. It probably holds types this class now touches. I am adding MelraLin.Utils as well. I should confirm which members actually need each of these, so I don't leave an unused import behind.

For logging, the calls pass a format string and arguments to _logger.Debug and _logger.Info. In the log4net style that ISCLogger seems to follow, the first argument is taken as the message, and the extra arguments are probably treated as an exception or ignored, so the {0} placeholders never get filled. I switch every such call to DebugFormat or InfoFormat. That covers the ReadyToCaptureChanged buffer report, the buffer size and trigger and buffer time reports in GetFramesAndDeliver, the sleep messages, the frame counts and times, and the release progress message. The one call that builds its text by concatenation, the thread priority message, has no arguments, so it stays on Info. It moves from the static Log to _logger so it goes through the same logger as everything else.

I keep the argument order exactly as it is. For example, the buffer size message prints {1}/{0} with freeSize and buffSize, so it shows buffSize/freeSize, and reordering it is outside this work. The release progress value comes from a double division, so a zero LParam gives Infinity or NaN. That value now just gets formatted into the message instead of being dropped.

The first thing to confirm is that the file compiles, and that IBufferTrigger and eFormatType bind to the Definitions.TelnoRen types. A unit test that drives the class against a fake ISCLogger would be more than that. It should assert that the debug messages from GetFramesAndDeliver arrive formatted, with numbers where the placeholders were, and that the priority message reaches the instance logger.